The m8 menu test only checks that no unit is linked at the end. It would pass even if linking never worked. The test should first confirm that the link really forms, with the Dusk Hound linked to the Tide Archer, and then that removing the link clears every unit.

Right now the test runs MenuJob("m8") and asserts that every unit in the player's unit_list has link_info 0. That is the state before any link exists, so a broken link flow passes just as well as a working one. I want the test to stop at the linked state and check it. Exactly one unit should carry LINK_INFO_SELF_LINK, and its id should match DuskHound(game). The unit whose unique_id equals that unit's link_unique_id should be id 2, the Tide Archer, and should carry LINK_INFO_ASSIST. Using Assert.Single also catches a stray second link or a dangling link_unique_id.

After that, the test plays the removal as its own step, game.PlayScripts("m8-remove"), and only then keeps the all-zero assertion. This means the m8 script probably has to end once the link is made, and an "m8-remove" script has to exist that undoes it. Both still need a look.